The comments in the test suite still point at tracker bookkeeping: the class summaries and the comments above many tests open with labels like "Issue 27:", "Job 14g:" or "(issues 3 and 7)". Someone reading a test has nowhere to look those numbers up, and the labels push aside the sentence that says what the test checks. I want those references gone from the comments so that each one starts with the behaviour it describes and reads whole on its own. No test's code or outcome should change.

In this test class for the screens, the summary calls them "the screens (issues 3 and 7)", and many of the comments above the facts open with a tracker label: "Job 14 (options hub, 14a-14h)", "Job 14g", "Job 14h", "Issue 17", "Issue 29" and "Issue 27". Two more sit mid-sentence, "(issue 18)" after the player bar and "(issue 33)" on the upgrade screen's arrows. These numbers mean nothing to a reader of the code, and the same habit runs through the other test files: the controls tests, the variant tests, the deck tests and the game-flow tests.

The need is purely about readability. Each comment already says in full what it checks, such as the options hub's tab order, the Boards tab's Create refusing an empty name, the Keys tab drawing each row, the log's Shift+click selection, and the licence text drawn whole. The label only stands in front of that. I want each comment to start with its own subject and nothing before it.

The other way would be to keep the numbers in some neutral form, for example a trailing reference, or to move them into xUnit traits. But nothing in the code uses them: no filter or category depends on them, and the tests are grouped by their [Collection("Game")] attribute and their names. A trait would also be new metadata that nobody has asked for. Removing the labels is the smallest change that fixes the problem.

For each comment I delete the label and capitalise the next word so the sentence still reads. "Job 14 (options hub, 14a-14h): the main menu's Options entry" becomes "The options hub: the main menu's Options entry", which keeps the one useful phrase the label held. "The Boards tab's Create asks for a name" and "The licence as the first start shows it" drop the prefix and capitalise the first word. The parenthetical labels simply go, and the sentence ends at "player bar." or at the quoted arrows. In the other files the same cleanup needs small rewordings so they still make sense. "Job 2 across starts: the game left..." becomes "Across starts, the game left...". "Job 6, the blocked undo:" and "Job 7, autoplay:" keep their topic words as "The blocked undo:" and "Autoplay:". "Issue 17 (job 11):" goes entirely. I must not shorten or change any other text in the comments. The names of the methods and types they mention, such as GameVideoScreen.OpenStore, LogScreen.ApplyData and Control.PrepareFrame, stay exactly as they are, since a reader needs them to find the code being tested.

This touches only comments and the XML summary, so no code behaves differently. I still need to check the summary's wording, because the doc comment is read as XML and must stay well-formed. It only loses a parenthetical, so it stays valid. I also want to search the rest of the test project for "Issue", "issue", "Job" and "job" used as labels, so that none is left behind. Where those words appear in ordinary sentences, they must stay.

A new test does not fit this change: there is no behaviour to pin down. The check is that the project still builds and that the same facts run with the same names and the same results as before. That confirms only comment text changed.